Creating the hMail server provider fails under Mono. Mono has no COM, so looking up the ProgID throws before the provider is built. Construction should succeed there and behave as if hMailServer were not installed, with no application object. That lets the provider be built and tested on non-Windows runtimes.

Right now the constructor calls Type.GetTypeFromProgID(getClassName(), false) outside any try. Only Activator.CreateInstance sits inside the try/catch that logs through MailLogger.Debug. Passing false keeps a missing ProgID from throwing on Windows. On Mono, though, the lookup itself throws NotImplementedException, and that escapes the constructor and aborts provider creation.

The narrowest fix moves the lookup inside the existing try, so one catch covers both the lookup and the instance creation. mailApp then stays null, which is the state code already gets when appClass is null. Other providers catch NotImplementedException specifically. Here the catch already takes Exception and logs it, so I keep that general catch rather than adding a second, narrower one. A missing ProgID on Windows still returns null and skips creation as before. A test should check that on Mono the constructor does not throw and mailApp stays null.